The English LCID (2057) and the Portuguese-Portugal LCID (2070, sometimes written 0x0816) appear as bare numbers across the codebase. One example is the liquid medium lookup in the sizing calculation. These ids should be referenced by name so that the intent is clear and all usages stay consistent.

In the calculation setup the code fixes the water service condition at 20 °C. It then fetches the liquid data set with _sizing.GetMediums(2057), finds row 1433 by TEXTID and builds the medium from it. The comment already says a fixed locale id is used on purpose instead of the UI culture. The literal 2057 is en-GB, the same value the dictionary loader adds first and the unit-profile switch maps to EnglishUnits. Writing it as (int)Language.English states that intent and ties it to the Language enum, which other code already compares against. It also keeps the default-language property equal to the first id that Load adds.

The numeric value must not change. The cast has to produce exactly 2057, or the liquids lookup and the TEXTID match could return a different data set. I am not introducing a new constant, because the enum already exists. The Portuguese substitutions (2070 mapped to 1046, and 0x0816 mapped to 0x0416) get the same treatment in the UI files. 1033 stays a literal. A test should confirm that (int)Language.English == 2057 and (int)Language.Portuguese == 2070, and that the liquid medium still resolves for text id 1433.